The FormularyKindEnum member for CTe formularies is being renamed to CTe, to match the naming used elsewhere, such as CTeOS and the other renamed enums. Every caller must follow the rename so the project still compiles. The numeric KIND stored in TBFORMULARYSETTINGS and used in queries must stay the same, so existing CTe formulary rows still save and load.

In this DAO, the save path sets the KIND parameter from FormularyKindEnum.CTE.GetHashCode(). GetCTeFormularys filters TBFORMULARYSETTINGS with the same expression, so the two stay in step. A comment explains that GetHashCode on an enum yields its underlying integer. The enum member is being renamed from CTE to CTe, with CTEOS becoming CTeOS. Once that happens, both references here stop compiling. All I need to change is the member name at the two call sites. I'm keeping GetHashCode rather than switching to an (int) cast as the Oracle DAO does. That cast would be cleaner, but it isn't needed for the rename, and the comment already depends on GetHashCode behaving this way.

The real risk is the stored value. The Oracle code notes that renumbering FormularyKindEnum changes how existing rows are read. So I need to check that the renamed member keeps the integer the old CTE member had, probably by giving it an explicit value. A test should save a CTe formulary and read it back through GetCTeFormularys, and it should check that the KIND written matches the number previously used for CTe. The SQL Server DAO changes the same way, for both CTe and CTeOS, while the Oracle DAO moves from FormularyCTe and FormularyCTeOS to CTe and CTeOS.